When a data file has no sample dates, the start-date box in the date-range dialogs is left empty. A user can still pick an end date such as [Most Recent] and go on, with no start date set. The dialog should stop and tell them "You must select a Start Date." The one exception is [Remove], which needs no start.

Today both date-handling paths in the dialog check only for an empty cmbxEndDate and report "You must select an End Date." After that they go straight to reading strEndDate and handling [Most Recent]. An empty cmbxStartDate, which is what a file without sample dates leaves behind, is never caught. It probably flows into the later parsing or into the start-before-end comparison and gives a confusing result. I'll add a matching guard right after the end-date check in both places. It errors when the start text is empty unless the end is [Remove], since removing a range needs no start. Placing it after the end-date check keeps the existing end-date message first when both are empty.

In the test that walks each dialog mode ("Overall" answers Continue then OK), I'll set a null start with "[Most Recent]" as the end and assert the new message. This pins down that an empty start is rejected before the start-earlier-than-end check runs.